In the element tests, most levels are built through the shared level helper, but that helper always uses an empty set of elements. The test where the player stands still on the machine and bounces back needs one element placed, so it spells out the whole level definition by hand, repeating the level type, time of day, ghosts and items boilerplate. Tests that need elements should be able to use the same concise helper. That keeps the tests uniform and easier to read and change.

The static helper Nivel builds a cDefinicionNivel in story mode from a level type, a time of day, a ghost definition and optional items. The element definition is hard-wired to new cDefElementos(0, 0, 0, 0, 0, 0), so no test that uses it can place elements. For that reason QuietoSobreLaMaquinaReboteHaciaDondeVino builds its level inline. It passes cDefElementos(0, 0, 0, 0, 0, 1), day, type Normal, ghosts (0, 0, 0, 0, 0, 1, 0) and empty items, which duplicates everything else the helper already does.

I plan to add one more optional parameter, elementos, to Nivel, with a default of null, and to fall back to the empty cDefElementos through ??, the same way items already works. Because it comes last and defaults to null, every existing call to Nivel keeps compiling and still builds exactly the level it builds now. I could add a separate overload for elements instead, but matching the existing items pattern keeps one entry point. The machine test can then call Nivel with a named argument, elementos:, and skip the positional items.

The rewritten test has to produce an identical level. Its type, its hour, the ghosts, the one element in the last slot and the all-zero items must all match the current inline construction, so the test's behaviour does not change. Nothing outside this test file has to change. The existing tests, run unchanged through the default path, are the check on the refactor.